The V11 correction-settings upgrade still checks for an "imported" settings type when adding red-eye and lighting-priority defaults. The settings types have been merged into one kind, so this check no longer matches. Upgraded settings of that kind should get these defaults again.

Today the V11 upgrader adds RedEyeCorrectionActive (false) and RedEyeLocateMode ("DetectedEyes") only when the type is SettingsType.Imported. It adds LightingV3RegionPriorityMode ("None") and an empty LightingPriorityRegions when the type is Imported or the settings contain LightingActive. The V7, V8 and V10 upgraders are moving from Bases, LANDEZA and Default to SettingsType.Standard, so Imported is probably gone or no longer used. I will point both V11 checks at Standard and leave the rest of each condition alone, so the LightingActive fallback still applies to presets. Keeping a mapping from the old name would only keep a dead branch alive.

Both blocks use Base.Add, which throws on a duplicate key. So Standard settings that already hold any of these keys will now make the upgrade fail, and I should check that Standard sources lack them. The red-eye comment still says "imported" and needs updating.

Tests should cover three cases. A Standard source gets all four keys with these values. A preset without LightingActive is left untouched. A preset with LightingActive gets only the two priority keys.